Across the game models, parameters and locals carry meaningless names. Amounts of coins arrive as `bigDecimal`, timer callbacks take `obj` and `a`, and the lift capacity formula uses `num` and `b` for its exponent and growth base. Reading the capacity curve or the coin-loading methods means guessing what each value stands for. The goal is to rename these so each name says what it holds, with no change to behaviour, save timing or the numbers the formulas produce.

In ElevatorModel, `addElevatorCoin(BigDecimal bigDecimal)` adds that amount to `ElevatorLoadCapacity`, so the parameter really is a coin amount. I'll call it `coins` to match `LoadCoins`, `addCoin` and `reduceGroundWarehourseCoin` in the car and ground models. In `getLiftCapacity`, `num` is the exponent (0.28, then 0.14 once grade reaches 20) and `b` is e raised to it, the per-grade growth factor. The names `exponent` and `growthBase` say that directly. The timer handler `Save(object obj, ElapsedEventArgs a)` gets the conventional `sender, e`. I'm not adding a constant for the growth factor or precomputing it. The value gets reassigned inside the `grade >= 20` branch, so it has to stay a local. Restructuring the formula is out of scope, and the `//1.15f` comment stays as it is.

Parameter names in C# can matter to callers that use named arguments, so I'll search for any `bigDecimal:` or `obj:` call sites before renaming. The `Save` handler probably goes to `ThreadSaveData.loop` only as a method group, so its parameter names shouldn't matter, but I should confirm that. The same pass covers CarModel, GroundModel and ElevatorGameModel. Any renamed method such as `IsLoadFull` needs all its callers updated too. A test should pin `getLiftCapacity` outputs for grades around 10, 19, 20 and above, and check that load, unload and save still behave as before.